The shared utilities namespace is being renamed from QuameTix.IntesisUtils to QuameTix.JalvirixUtils, and its helpers are getting Jalvirix-prefixed names. The MB protocol code still refers to the old names, so it will not compile. It needs to use the new names.

This file imports QuameTix.IntesisUtils. In GetRWFromBACClient it calls IntesisBACnet.TypeIsInput(typeIndex) to decide whether a BACnet type is an input. The comment names LPV, CLC and TPC as input types. For those it returns 0, meaning the cell is read-only. Once the utilities namespace and the IntesisBACnet class are renamed to JalvirixUtils and JalvirixBACnet, the old using directive and the call no longer resolve. I only swap the namespace import and the class name. The logic and the return value stay the same.

I considered adding a using alias or a compatibility shim so the old name keeps working. The other BAC files are moving straight to the new names, though, so a direct rename keeps the code consistent and leaves no stale references behind. The IntesisApi namespaces appear unchanged elsewhere, so I leave any of those alone. I should also search the MB protocol folder for any other references to the old names. A test should confirm that input types still return 0 from GetRWFromBACClient.